The playback search code in the main UI no longer builds. It still imports namespaces that the project no longer has. It also uses the old channel-flag and event-type enums, which the SDK wrapper no longer provides. Every place that starts a device event search (initial search, multi-day previous-days loading, the non-latched case, double-clicking a calendar day) should ask for recording segments. The day-list filter should keep only segment records. The code needs to compile against the current SDK names, and playback search should still return the same segments it did before.

Today this file opens with a run of using directives. These include Ui.Common, CommonLibrary.Utility, Ui.Settings, Ui.SDK.Backup, AutomaticUpdater, Ui.Common.DataListener and DataLayer.Utilitys, and as far as I can tell nothing in the file uses them. The related files in this cleanup drop similar stale imports, such as AutomaticUpdaterWPF, FmsApi, the Vellato share namespace and Ui.Log. I take that as a sign these namespaces are gone or unreferenced, so the imports can only break the build. I'll remove them here and check that nothing else in the file resolves through them.

The more important issue is the search mask. Five call sites build it inline as (uint)(CHFLAG.CH_FLAG_USED | CHFLAG.CH_FLAG_CH). These are the first BeginInvoke of AsyncSearchDeviceEvent, the AsnycAddEventListOfPreviousDays call for multi-day ranges, the eventMask fallback when there is no configure, and the two day-button double-click handlers. Rebuilding the same flag expression in five places is fragile, and it depends on an enum the SDK layer no longer exposes in that form. I'd rather have SDKShell own this meaning as one named value, SDKShell.SEARCH_SEGMENT, and pass that everywhere. I could define a local constant in this class, but the search value belongs to the SDK shell, and other windows probably need it too. I still need to confirm that SEARCH_SEGMENT carries the same bits the old OR did. If it doesn't, the searches will come back empty or with the wrong channels.

The previous-days loop calls SDKShell.OpenDeviceSearchEvent with the literal 536870912u. It then skips any event whose uiEventType is not EVENT_TYPE.EVENT_TYPE_SD_NORMAL. That enum name is also stale. Another window does the same kind of filter against EventFlag.EVENT_OPENDIR_SEARCH, and it is moving to EventType.SEGMENT. So SEGMENT is probably the single type that a segment search now reports, and I'll compare against (uint)EventType.SEGMENT here too. I'm leaving the 536870912u literal as it is. It isn't one of the broken references, and changing its value is a separate question.

This file isn't the only one affected. Other files replace the ConvertToTimeStamp and ConvertToTimeFormat extension calls with Share.ConvertToTimeStamp and Share.DT_FMT_TIME. They rename SpeedDirection.Backward to Reverse, BoxTag.Warning to MessageBoxImage.Warning, and the AlarmEventType members. One of them drops the CpuOverloadValue and UIResourceSaveMode wrappers. RelatedDeviceEventArgs gets its own file under Ui.Windows. These edits all point to the same goal: compile against the current SDK and toolkit. My part here only has to line up with those names.

There are some edge cases to watch. When isDiffDay is true, the second search waits on the first. Both searches must use the same mask, or the merged list will mix segment kinds. The eventMask fallback only applies when configure is null, and the latched path with a configure is untouched. The double-click handlers pass 0, 0 for the tree bounds, and that stays the same.

For testing, I'd confirm that a single-day search and a multi-day search produce the same segment timeline as before. I'd also check that double-clicking a day with a DISKMAP_T_P2 tag starts playback. In the previous-days path, the list should contain only SEGMENT events. Before that, I need to check that SEARCH_SEGMENT equals the old flag combination, or that it is at least the value the device firmware expects.